The PDD API wrapper class is crowded with one-line pass-through methods. Each one stores the result of GetResponse in a local named ret and returns it on the next line. That is about thirty copies of the same two-line pattern. It makes the file longer and harder to scan. It also hides the few wrappers that really do something different, such as the image-space upload or the information update that forces sync_goods_operate. The same style of clean-up is happening elsewhere in the service code. I want these wrappers simplified so each returns the call directly. Behaviour must not change.

Almost every public static method in this wrapper class follows the same shape. It takes a PDDSDK request and a shopId and calls GetResponse(request, shopId). It assigns the result to a local var ret and returns ret. The local is never inspected, logged or changed between assignment and return. It exists only for the return. pddGoodsInformationGet differs slightly because it builds a pddGoodsInformationGetRequest inline from goodsId, but the temporary is still just passed through.

This is a readability problem, not a correctness one. When thirty wrappers share the same boilerplate, the ones with real logic are hard to see. pddGoodsFilespaceImageUpload passes true as the third argument to GetResponse, and its comment notes that it is the only wrapper doing so. The information-update wrapper overwrites request.sync_goods_operate with "1" before the call. Those details should stand out, and the filler around them works against that.

My plan is to return the GetResponse expression directly in each wrapper and keep everything else as it is: signatures, XML doc comments, the region markers, the preceding assignment to sync_goods_operate, and the explanatory comment on the upload wrapper. I considered a more aggressive refactor. For example, the callers could use GetResponse directly, or the wrappers could become expression-bodied members. I'm not doing that. The wrappers are the public surface other service code calls by name. Expression bodies would be a larger stylistic shift than the surrounding code uses, and they would make the diff noisier for reviewers. Inlining the return is the smallest change that removes the noise.

On edge cases: the return type is whatever GetResponse infers for the request type, and var ret already had exactly that type. Returning the expression directly therefore gives the same type and the same value, including null if GetResponse ever returns null. Evaluation order is unchanged. In the information-update wrapper the mutation of sync_goods_operate still happens before the call, because the statement stays above the return. Exceptions from GetResponse propagate the same way, since no try/catch surrounds these bodies. The only thing lost is a convenient breakpoint on the local, and the call expression on the return line serves that purpose fine.

Other files get the same treatment so the service and entity code stays consistent. SyncOnlineGoodListNew returns the awaited DownLoadGood directly, and a detail-get helper returns APIUtil.PddGoodsDetailGet directly. The download helper returns task.Result inside its existing try, so a failure there still reaches the catch. The ItemFissionSetting loader returns the JsonConvert.DeserializeObject result directly, and its comment about missing fields getting C# defaults and a "null" literal yielding null still holds. None of these touch signatures, so callers should need no edits, though a quick project-wide build will confirm that.

Because the change is purely mechanical, there is no new behaviour to test. A test, if any, should pin down what must not drift. The image upload must still pass true to GetResponse, and the information update must still send sync_goods_operate as "1" regardless of the input. A representative ordinary wrapper should still return exactly what GetResponse produces for its request. Those checks would catch an accidental argument drop during the edit.